Columns added through a grid's Columns property are silently lost, because each read returns a new list built from the grid's controls. Applets need to add columns there and have the grid show them. The grid's State and AddData should also use the grid's current state.

Today Columns walks Controls and copies every GridColumn into a fresh List<GridColumn> on each read. Enumerating works, but calling Add on that list changes only the copy, and the grid never sees the new column. I want Columns to return a small wrapper over the grid. It keeps reading the columns live from Controls, and its Add puts a column straight into Controls, ignoring null. It exposes Count, an indexer and enumeration. Existing foreach loops over grid.Columns, such as the one in VisualApplet.OnOpenInfoViewer, keep working. Callers that rely on List-only members, such as Find, Remove or generic LINQ, would break, so I still need to search for them.

State and AddData read the m_state field directly. I'd route them through CurrentState so they agree with whatever state the grid actually holds now. I should check whether other code in the class still reads m_state. Tests should cover these cases. Columns.Add makes the column appear in Controls and raises Count. Adding null changes nothing. AddData returns NoDataFound when there is no current state.